The pinned messages list still runs on the old chat stack. It gets its data from the conversation's own pinned-message call, uses the pooled legacy chat cells, and reports errors through the promise helpers. The rest of the inbox now uses the newer inbox message model and cells. As a result, pinned messages can look different from the same messages in the conversation, and edits or reactions may not reach them. The pinned list should use the same inbox data source, message cells, display items and press data as the conversation view, so pinned messages look and behave the same.

The provider sits between the pinned view and the message data. It loads everything with `_conversation.AllPinnedChatMessages()` and wraps each `Message` in a bare `MessageDisplayItem`. It returns one `PrefetchResult` built from an offset of 0, the page index and the items, or null when nothing is pinned. Cells come from `MessageCellPool.Obtain` as `UIChatMessageCell`, and binding calls `BindMessageItem`. Updates and presses find messages by walking `PrefetchedPages.SelectMany(...)` and comparing `Message.ID`. Errors go to `PromiseExt.Exception`. All of this is the old API surface. The view around the provider is moving to `SignalBus` listeners, a `DataLoaded` event, `Fetch` and `Items`, so the provider has to move with it.

I'll fetch through `InboxManager.Instance.GetPinnedMessagesAsync(FetchContext, _conversation.Id)` so pinned data comes from the same manager as the rest of the inbox. The result type now takes the items first, then the offset and a boolean, which I pass as false. I'm not sure what that boolean means. Probably it marks whether more pages exist, and that fits because all pinned messages arrive in one fetch. An empty result still returns null and not an empty page, and the catch path still calls `_onFetched(0)` before logging, so the list refreshes on failure too.

For cells I'll instantiate `UIMessageCell` with the conversation id and this provider as the interaction target. I'll bind with `Bind(item, width)`, taking the width from `Cells?.layout.width` and falling back to 0 when the cell container isn't there yet. I could keep a pool to match the old `MessageCellPool`, but the conversation list creates cells this way, and the whole point is for pinned cells to match it. Display items get built with the time timestamp format and the conversation, so sender and time render as they do elsewhere. I pass the remaining flag as false and still need to check what it controls.

`UpdateMessage` keeps its two passes. First it updates the cached items in `Items` so cells bound later see the new message. Then it rebinds the visible cells whose item shares the message's `Id`. Each pass now calls `item.UpdateMessage(message)` instead of assigning the field, which lets the display item refresh whatever it derives from the message. An item visible on screen is updated twice. That is probably harmless, but I should confirm. The press handler still checks `itemIndex == -1 || CellCount <= itemIndex` before `GetItem`. On a miss it now logs a warning through `UnityEngine.Debug` instead of `PromiseExt` and drops the press. `UIMessagePress` becomes an object initializer that carries `item.Message` instead of the whole item, so whatever consumes `_onMessagePress` needs a look to be sure it only needs the message.

Tests should cover these points:
- a fetch maps each pinned message to one display item, in order
- an empty fetch yields null
- a throwing fetch still calls `_onFetched(0)` and returns null
- `UpdateMessage` matches by `Id` and leaves other items alone
- a press for a message that is no longer in the list never invokes the callback
- a press for a message in the list delivers that message with the right origin, long-press flag and media context